Shots from the player's weapon do nothing when they land on a collider that sits on a different object from the one that can take damage, for example a child collider of a creature or object. Hitting any such part should damage its owner, and this should behave the same for projectiles.

Right now the weapon item controller raycasts with RaycastIgnorePlayer, takes hit.collider.gameObject and asks it for an IHitable. If the collider lives on a separate object, such as a child or a part, the lookup returns null and the hit is silently ignored. I don't want to search parent objects generically, because that could send damage to an unrelated ancestor. An explicit HitableReference component placed on the collider object, pointing at HitableObject, is clearer. So the lookup stays direct first and falls back to the reference only when the collider has no IHitable of its own.

The projectile controller does the same lookup on impact and needs the same fallback. A shared helper would avoid duplication, but two short fallbacks are fine for now. Edge cases: a collider with neither component should still do nothing. A HitableReference whose HitableObject is null or has no IHitable probably needs a look, since GetComponent on a null object will throw. Tests should check that a direct IHitable still takes the hit, that a referenced one receives the hit, and that a plain collider is ignored.